The tuning-screen tests all begin with a work-item prefix such as Job20_, Job21_ or Job27_ ahead of the name that says what they check. Those numbers come from an old plan of work, not from behaviour, so they mean nothing to anyone reading test output today. They clutter the test runner's list and sort tests by job number rather than by subject. Please rename the tests so each name states only the behaviour it covers. The bodies, attributes and doc comments stay exactly as they are, and so do the assertions.

Every [Fact] in this test class for the tuning screen carries a prefix like Job20_, Job21_ through Job27_ before a descriptive sentence such as TuningScreenOpensOnTheConversionAndBrowsesObjects or PoliciesAreEditedAddedDeletedReorderedAndRenumbered. The descriptive part already says what the test checks. The prefix only records which job the test was written for. Several tests share a prefix: Job21_ appears three times, and Job22_, Job24_ and Job25_ twice each. So the numbers are not even unique identifiers. They are grouping labels from some earlier work breakdown.

The need is plain readability. In a test runner or failure log, "Job24_DeleteInTheNatPolicyGridRemovesThePolicyOfItsRow" makes the reader skip past a meaningless token. Dropping the prefix leaves a name that reads as a statement about behaviour, which matches the style the doc comments above some tests already use.

I considered replacing the numbers with another prefix, such as a feature area like Nat_ or Policies_. I prefer to simply strip them. The class already scopes the tests to tuning, and the remaining names already mention NAT, policies, objects, JSON or CSV where relevant. A new prefix would just be another convention to keep up. I also won't use DisplayName on the Fact attribute, because that would leave two names to keep in sync.

Before renaming, I need to check that the new names don't collide inside the class. If two tests ended up with the same name, the class would fail to compile. The stripped names here are all distinct: ObjectsAreAddedRenamedWithTheirReferencesAndDeleted, GroupMembersAndZoneInterfacesAreEditedThroughTheirForms, ARecurringScheduleAddedInTheInsertRowKeepsItsStartAndIsOfferedToPoliciesByItsName, and so on. There could be other tests in the class that were never given a Job prefix. If one of them already uses one of the new names, that would clash, so I'll search the file for each new name before committing. Helpers such as NewConversion, Middle and the FakeTuningView usage are untouched.

Nothing else in code should reference these methods, since xUnit finds facts by reflection. Still, there might be filters in build scripts, CI configuration or documentation that select tests by name or by the "Job2" pattern. Those need a look, and any such filter must be updated or it will silently match nothing. The doc comments above tests like GroupsNestedInThePolicysGroupsAreUsedByItAndKept and CsvPolicyRoundTripAndUndefinedObjectsInTheImport don't mention the job numbers, so they can stay as written.

No new test is needed. This is a rename that leaves each body, assertion and attribute alone. The check is that the project builds and the runner reports the same number of tests in this class as before, all passing under their new names. It is also worth confirming that no test dropped out of discovery through a missed attribute, and that any name-based filter still selects the intended set.